The cube types request class does not build. Its constructor never actually configures the no-op fallback on the inherited service behaviour, and its cache-clearing method does not line up with the interface callers use to force a fresh server fetch. Both should work as intended.

In the constructor, the local `serviceBehaviour` is initialised from itself, because the local name hides the inherited field. C# rejects that as use of an unassigned local. Even if it compiled, the alternative behaviour (NoOp) would never be registered on the real service behaviour. Qualifying the right-hand side with `this.` reads the base field, which is the smallest fix. I could drop the local and call `this.serviceBehaviour.SetAlternativeBehaviour` directly, but keeping the local disturbs the existing shape less.

The explicit implementation `CubeTypesRequest.Complete()` clears the cached response, as its summary says, but the interface member is probably meant to be named for that purpose. The interface and its callers probably need the matching name, so I should check them and anything else that still calls `Complete`. A test should confirm that the no-op alternative is registered after construction, and that resetting through the interface makes the next execution hit the server instead of the cache.